Filtering by a bool property breaks the SQL translation. A lone member such as x => x.Sin1, or one combined through && or ||, is not rendered as a proper condition. Boolean properties should filter as comparisons with true, so that ordinary lambda filters work without writing == true.

The translator takes an expression and splits it into left and right nodes. It unwraps a Convert only on the right side, then gets the operator from GetEqualty and builds the fragment from whether the left side is a MemberExpression. A bare bool member like x => x.Sin1 has no binary shape, so there is no proper left, right or operator. When && or || joins two sides, each side is a whole condition, and the comparison path does not handle that. I think Convert wrappers can also appear on the left, for example with nullable or enum members, and those hide the MemberExpression check.

My fix has three parts. A bool MemberExpression gets rewritten up front as Expression.Equal against true, so the existing comparison path handles it. The left side's Convert gets stripped the same way the right side's already is. For AndAlso and OrElse, I recurse through GetValueAsString on both sides and wrap the result in parentheses, which keeps the precedence right. I still need to check that GetValueAsString routes a bare bool member or a nested binary back into this method, and that GetEqualty maps AndAlso and OrElse to AND and OR. Tests should cover a lone bool member, a bool member inside && and ||, negation if it is supported, and a Convert on the left side.